The Sizer "new features" demo test only shows the form as a standalone window. The viewer does something different: it shrinks the demo into a panel and then grows it to the panel's size. That path is never checked, so layout problems that only appear inside the viewer go unnoticed. Inside the viewer, all eight sizers should have usable rows and columns. The first column of c1Sizer1 should act as a draggable splitter. The Animation panel's On and Off buttons should be visible inside their panel and should start and stop the animation. The features label should read as a bulleted list of gradients, borders and corners.

Right now the test creates SizerNewFeatures, calls form.Show(), and resizes the form itself by changing form.Width. That checks that column 0 of c1Sizer1 stays fixed while the other columns share the extra width, and that checking checkWidth6 pins column 2 when the form narrows. It also checks that timer1 is enabled at startup, that setting radioButton2.Checked turns the timer off, that a tick moves c1Sizer4's gradient centre, and that c1Sizer7 goes Gold on hover and back to Silver. None of this goes through the viewer's display path. There the form is shrunk into a container and then expanded, and proportional bands can come out at zero or controls can end up outside their sizer. The viewer is what users actually see, so the test should host the demo the same way.

I will build a 730 by 480 host form with a docked Panel, show the host, and hand the panel's Controls to form.DisplayIn, which is probably how the viewer embeds demos. Resizing then has to happen on the host (host.Width) rather than on the demo form, because the demo is no longer a top-level window. Straight after display I want a broad check: there are exactly eight C1Sizer instances, and every row and column band in each grid has a size greater than zero. That catches any panel that collapsed during the shrink-then-grow sequence. The existing width assertions keep their meaning; only the object being resized changes.

For the splitter I don't want to drive real mouse input. Invoking the protected OnMouseDown, OnMouseMove and OnMouseUp on c1Sizer1 through reflection is more deterministic. The grab point is just past c1Sizer2's right edge, which should fall in the gap after column 0. After a 30-pixel drag, column 0 should be 30 wider, column 1 should be 30 narrower, column 2 should be unchanged, and c1Sizer2 should follow column 0's width. This relies on the splitter gap really being at sizer2.Right + 1. If the demo's border or spacing settings differ, that offset needs a look.

The animation check changes too. Setting Checked directly skips what a user does, and a button that is clipped or has zero size would still pass. Instead I will walk radioButton2 and then radioButton1. For each one, I assert it is visible, has positive width and height, and sits within c1Sizer8's client rectangle. Then I call PerformClick and expect timer1 to be off for radioButton2 and on for radioButton1. Doing Off first and On second also leaves the timer running for the tick check that follows, but the tick is invoked directly anyway. The old startup assertion that the timer is enabled goes away, because the loop now covers both states.

Finally, I will pin the text of c1SuperLabel1 to "New Features:" followed by bullet lines for Gradients, Borders and Corners, separated by newlines. That way the features description reads correctly in the viewer.

Some of these assertions probably fail against the current demo. The sizer grid definitions, the splitter setup, the position of the Animation radio buttons and the label text likely need adjusting in the demo form itself, and those edits belong alongside this test. The hover and gradient checks should keep passing unchanged.